When a WSDL imports another WSDL or schema from a subdirectory or a remote location, any further imports and includes declared inside that nested document are resolved against the main WSDL's location rather than the nested document's own location. Relative references therefore point to the wrong place, and the tool fails to load schemas that are otherwise valid. Nested relative imports and includes should resolve the standard way, relative to the document that declares them, whether they are local files or URLs.

Right now, after an imported WSDL or schema is read, its own imports are collected by calling GetImportedSchemas with the outer `path`, the main document's location, and not with `importedwsdlpath`. GetIncludesFromSchema is called the same way, with `path` rather than the include's `location`. So every relative reference deeper in the tree is resolved against the root. That only works when all the files sit in one directory. There is also a remote fallback: when building the URI throws UriFormatException, the code chops the last segment off `uri.AbsoluteUri` by string length and appends `path`. That ignores `..` segments and anything after the path.

I need one helper that works out where the nested document actually lives. If `location` is already a URI, it is the answer. If only the base `path` is a URI, I combine them with `new Uri(new Uri(path), location)`, so dot segments are handled by the URI class. Otherwise both are filesystem paths, and the existing ToFullPath does the job. I use this ResolveLocation result as the base passed down in the two GetImportedSchemas calls and in the GetIncludesFromSchema call, so each level resolves against its parent. For the remote fallback, `new Uri(uri, path)` replaces the hand-built string. I keep ToFullPath as it is, since the local branch depends on it. IsUri is used as-is; I still need to check that it treats Windows paths with drive letters as non-URIs.

Tests should cover three things. First, a main WSDL importing `sub/a.xsd`, which in turn imports `b.xsd` from its own folder. Second, the same layout served over HTTP, plus a reference using `../`. Third, an absolute-URI import inside a local file, which should be left unchanged. The `alreadyImportedSchemaLocations` and `alreadyVisitedLocations` checks still store the raw `location`, so I should confirm that two different files with the same relative name are not wrongly skipped.